The streak-claim test on the Graveyard level does more than it names. It builds a seven-kill streak and also checks the HUD multiplier mid-streak, so a change to multiplier tuning breaks it. It should check only that claiming a small streak banks the right score and resets the HUD.

Today the test boots to the menu, builds the HUD and starts "Graveyard". It then loops seven times, adding 10 to KillingInteractions.Score and bumping KillStreak each time. After one frame it asserts lHud.ScoreMultiply is 5, then claims and expects LevelScore 350. Those numbers tie the test to how the multiplier grows with streak length, probably including a cap, since seven kills give 5 and not 7. That belongs in its own test, not in the claim test.

I'll drop the loop and the mid-streak assertion and use just two kills. That gives a raw score of 20, and the claimed LevelScore should be 40, which is probably a multiplier of 2. The checks after claiming stay as they are: multiplier back to 1, ScoreStreak null, DisplayStreak false. This pins down that claiming applies the multiplier and clears the streak, without depending on the upper range of the multiplier.